The shield class in the item code names its strength-group field `STYGRupp`, with an odd capital R. Related code spells the same idea `STYGrupp` or `STYGrupp`-style. The mismatched casing is confusing and invites typos. The field should be spelled `STYGrupp` consistently so readers and callers see one name.

Sköld, nested in Föremål, declares a public int `STYGRupp` holding the required STY value. Its constructor assigns it from the parameter `pSTYGrupp`, so the field and its own parameter already disagree in casing. The character's strength group is read as `karaktär.STYGrupp` elsewhere, and I'm aligning the weapon-skill class's field to `STYGrupp` as well. The shield field is the odd one out. Since C# is case-sensitive, anything that writes `STYGrupp` against a shield today would not compile. The stray capital looks like a plain typo.

I'm renaming the field and its assignment in the constructor rather than adding an alias property. That keeps one name for one concept. Because the field is public, I still need to search the project for other readers of `Sköld.STYGRupp`, including any serialized Unity data that might key on the old name. Those readers must be updated too. A compile of the project is the main check, plus a quick look that a shield's STY requirement still loads and is read correctly.